When frmSelNamePart opens with saved options such as "/S=- /P=2 /C=1", the part number and the "remove blanks" checkbox are not restored. The dialog silently falls back to its defaults. Its preview should also show the chosen part of the file name without the extension, as the rename does. Users expect their last settings back and a preview they can trust.

The load code takes args(2) and args(3) from the split option string and passes them straight to CInt. The splitter keeps the key prefix, so those pieces arrive as "P=2" and "C=1". The conversion throws, the empty Catch swallows it, and cmbPartCount and chkRemoveBlanks keep their defaults. I'll strip the "P=" and "C=" prefixes before converting. Replace also leaves a bare number unchanged, so an older value without a prefix still loads. The existing Try/Catch stays: a part number out of range or a non-numeric value still leaves the selection as it is. Replace is case-sensitive, so "p=" would still fail. That matches what the writer produces, I think.

The preview calls FileRenamer.SplitFileNameExt. The rename module now offers SplitPath, which returns the name without its extension, so I'll call that. SplitFileNameExt probably isn't in the new module, and frmMove is moving to SplitPath too. A test should pin down two things. First, "/S=- /P=2 /C=1" selects index 1 and checks the box. Second, "a-b-c.txt" with separator "-" and part 2 previews "b".